Looking up actors by door or present ID throws a NullReferenceException when an actor in the managed list has no spawn data. This can happen, for example, with actors that were not spawned through a spawn point. The lookup should skip those actors and return the matching ones normally, so gameplay doesn't break.

In GameActorManager, two methods filter m_ActorList with FindAll and a lambda that reads d.SpawnData.PresentID and compares it to door. The lambda assumes every GameActor has SpawnData set. Probably some actors are added to the list without it, such as ones created outside the spawn flow, and the first null SpawnData throws inside FindAll. That aborts the whole lookup. I'll short-circuit with a null check on SpawnData before reading PresentID. An actor without spawn data can't belong to a door anyway, so excluding it is the correct result. Guarding at the call sites or forcing every actor to carry SpawnData would be wider changes.

Both the method that acts on the first match and the one that returns the list need the same guard. The existing empty-result handling, the 0 < target.Count check, should then cover the case where nothing matches. Other places that dereference SpawnData probably need a look too. A test should mix actors with and without SpawnData and check that only matching PresentIDs come back, with no exception.